When a patient carries more than one income-band exemption (for example QB alongside RE2), the SOLE output should list every band as a FasciaReddito NTE under the patient, in document order and without duplicates, while PV1.20 stays "N". Today only single-band input is exercised, and the multi-band path may drop, duplicate or mis-order bands.

The SOLE transform gathers income bands into one node sequence, `bands`. It calls CollectBandsWithCode for each code, including RE3, QB and QM, and then iterates over runtime.DocOrderDistinct(bands). I suspect DocOrderDistinct sorts and deduplicates in place or hands back a reused sequence. If so, passing the accumulator straight in aliases the list we are still holding. That does not matter when the list holds one node, but with several bands it probably can. I will wrap `bands` in a fresh XmlQueryNodeSequence before the call. That keeps the collecting logic as it is and gives the distinct pass its own copy, which is less invasive than reworking how each code is collected.

For the test, IncomeBandsOnlyWithoutExemption currently fixes the patient's exemption in sole_acc.xml at "E01". I will make it a parameter by replacing that `<codice>E01</codice>` in the input. The existing cases keep E01. A new case sets QB with an empty prescription exemption and expects the bands QB then RE2, with PV1.20 still "N". That checks that both bands appear, that their order is kept, and that the exemption field is unaffected.